The comments on the emissive generic type wrapper's clone method and on the file header say cloned wrappers do not own their native memory, so disposing or finalizing them never deletes the copy. That is not what the code does, and anyone relying on the comments could mishandle clone lifetimes. The documentation should describe clone ownership correctly.

The clone method already builds its wrapper with `new ColorSpaceSpecificationEmissiveGenericType(cPtr, true)`, and a zero pointer still yields null. So the returned clone owns the native copy, and disposing or finalizing it deletes that copy. The inline comment and the file header both claim the opposite: they say ownership is false and lump clones in with child objects. Child objects returned from getters are non-owning views into their parent. A clone is a fresh native allocation with no other owner, so ownership has to be true, or the copy would leak. The code is right and the comments are wrong. I am correcting the text, not the constructor argument.

I am rewriting the header sentence to contrast the two cases, with children not owning and clones owning, and the inline comment to state that disposal deletes the copy. The same wording probably appears in sibling wrapper files, which need the same correction. A test should pin down that a clone's ownership flag is true and that disposing a clone leaves the original usable.